The uninstall-registry scans open a registry subkey for each installed program and never release it, so every scan leaks one handle per entry. Each subkey should be released as soon as its values are read, so repeated scans don't pile up handles.

Right now each loop opens a subKey under the uninstall key and reads DisplayName, DisplayVersion and Publisher from it. Nothing closes it afterwards, so the native handle sits there until the finalizer gets to it. On machines with hundreds of uninstall entries, and with two such loops, that is a lot of open handles per check. I want each subKey released right after its three values are read. Those three strings are all the rest of the loop body needs, and it never touches subKey again.

I'm choosing to call subKey.Close() straight after the reads rather than restructure the loop into a using block. It is the smallest edit, and it frees the handle before the Contains match and the version comparison run. The cost is that if a GetValue throws, the key is not closed in that iteration. I need to check how subKey is obtained, because OpenSubKey can return null and a bare Close would then throw. A test should confirm that the matching results are unchanged, and if possible that the process handle count stays flat across repeated scans.